Several play tests each repeat the same setup: build settings for the saved player1 with a play game id, start the host loop, wait for the hall, then tap through to that game's table. Getting to a table should be written once and shared, so the copies cannot drift apart.

Right now PlayRound, ClaimRound, Leave, the ting Play test and the round-start Run each make their own HostSettings through HostRuns.Settings with "player1"/"secret". Each one sets PlayGameId, calls FillDefaults, creates and starts a HostLoop, then does RunUntil on HallIsUp with 60 and runs PlayGame with 60. Only the game id changes between them. I'll move this into a static helper on HostRuns, next to ToTableList. It returns the combined bool and hands the loop back through an out parameter, because the callers still need the host after they reach the table.

The host has to be assigned before either wait starts, so a caller gets it back even when the hall or the table times out. The short-circuit stays as it is: PlayGame runs only once the hall is up. In PlayRound and the round-start test, the log callback is still registered before the host starts, because the helper is called after the subscription. The existing tests already pin this path, so their results should not change.